In the message service client, each convenience overload (getMessageList, getNewMessageList, getMessageDetailByReference, getMessageDetailByMessageID, confirmMessageByReference) builds a request and then casts the client to its own service interface to call the request-taking overload. It also keeps the response in a temporary only to read one field from it. This makes the code noisier than it needs to be, and the class summary and inline comments talk about a cast that adds nothing. I want these overloads simplified so they read plainly, with the comments matching the code. Callers must see exactly the same behaviour and results.

Today each simple overload fills in a request object from its arguments, for example getMessageList with mainMemberCode, startDate, endDate and direction. It then calls the matching request-taking overload through the expression ((EapiClient.IEAPIMessageService)(this)). It stores the full response in a retVal local and returns one inner member: multiMessageListResponse, multiMessageNewListResponse, singleMessageResponse or confirmResponse. The class summary explains this as the simple overloads reaching the contract "through a cast to the interface."

The cast only matters if the request-taking overloads are explicit interface implementations. Here they probably aren't. They sit on the class with EditorBrowsable(Advanced), which points to public members that implicitly satisfy IEAPIMessageService. So calling this.getMessageList(inValue) binds to the same method the cast reaches. The cast and the temporary are ceremony. I still need to confirm that each request-taking overload is a public class member and not written as IEAPIMessageService.getMessageList. If one were explicit, the direct call would not compile, and I would have to keep the cast there.

Overload resolution is the one thing to think through. Each name now has two overloads on the class. The simple one takes primitive-ish parameters, and the other takes a single request object such as getMessageList or confirmMessageByReference. A call with one argument of the request type can only match the request-taking form. I won't recurse into the simple overload, and the channel call still happens exactly once per invocation. Collapsing the temporary into a chained member access changes nothing observable. The response object was never used for anything but that one field, and a null response throws a NullReferenceException at the same point either way.

I prefer this over leaving the cast and only dropping retVal. Half-cleaning would keep the misleading comments that treat the interface cast as the routing mechanism. I also won't turn the request-taking overloads into explicit implementations. That would hide them from callers who use them today, and it is a larger contract change than this cleanup warrants. Along with the code, I'll reword the class summary to say the simple overloads call the request-taking ones directly. I'll also adjust the getMessageList inline comment so it no longer mentions the cast, and keep the short "only the inner … result is returned" notes.

A test should pin down that each simple overload returns exactly the inner member of the response produced by its request-taking counterpart. It should also check that the request it builds carries the passed arguments, for example mainMemberCode and maxResults for getNewMessageList. A fake channel or a subclass that counts sends would confirm one outbound call per simple-overload invocation.